In the photo and video tag modes, picking tags in the view does nothing: the tag mode view model never learns which tags the user chose. The chosen tags need to show up in the view model's selected tags, so the mode can act on the user's choice.

Today ImageVideoTagsView only runs its constructor (a trace mark and InitializeComponent). Its subclasses set the mode's view model as DataContext, and the XAML lays out the tag groups. Nothing passes the list's selection back to the view model, so ImageVideoTagsViewModel.SelectedTags stays unaware of what the user picked. A plain binding won't work, because a multi-select list's SelectedItems can't be bound. So I'll handle SelectionChanged in code-behind, the same way the new MediaItemsBrowsingView does for its content view.

MediaItemsBrowsingView rebuilds the whole list from SelectedItems. Here I'll apply the delta from the event args instead: remove each TagItemViewModel in RemovedItems from SelectedTags, then add each one in AddedItems. The tags sit in several groups, so this is probably the better fit. OfType skips any item of another type. Doing removals before additions keeps a tag that is deselected and reselected within one event. I also need to wire Tags_SelectionChanged in the XAML and add the System.Linq and Elnolin.ViewModels usings.

The handler casts DataContext directly, so it assumes the context is always an ImageVideoTagsViewModel. That is worth checking during design time. A test should check that selecting and then deselecting tags leaves SelectedTags matching the visible selection.